Importing a fabrication exchange file never gives a duct its lining. A duct marked with "Inside" insulation comes into Revit with no lining thickness, even though the file states it. The test sample cannot catch this: both of its ducts carry "Outside" insulation only, and none of its objects carry the dimension entries that real files include. We need lined ducts to import with their lining thickness. We also need the sample to contain one insulated duct, one lined duct and realistic dimensions, so the import tests check each case separately.

The importer walks a duct's insulation entries and branches on the name. One branch sets insulation thickness. The else-if branch that calls RevitUtils.SetLiningThickness tests for "Outside". That is the wrong name. The first branch probably matches "Outside" already, so the lining branch can never be reached, and no "Inside" entry ever becomes a lining. The fix is to make the lining branch match "Inside". I do not want to restructure the dispatch, because the existing if/else-if form is fine once the names are right.

The sample writer, WriteSample, gives both duct1 and duct2 an "Outside" insulation of 1. That is why the import test only ever asserted Insulation Thickness, in a loop over both ducts. I will keep duct1 insulated and change duct2 to "Inside" with the same thickness of 1, so one file covers both paths. The doc comment on WriteSample has to say the first duct is insulated and the second is lined.

While I'm editing the sample, I'll add the dimension entries a real file would carry, using AddDimension. Each duct gets Width 12, Depth 8 and Length 60, matching its 12x8 connectors. The pipe gets Diameter 2 and Length 48. The terminal gets Neck Width 12 and Neck Depth 12, matching its 12x12 connector. I need to keep these values consistent with the connector sizes and the sample positions, so the file describes itself without contradiction. I haven't checked that the duct and pipe lengths match the distance between their Sample endpoints, so I should confirm that. The elbow gets no dimension entries. Whether the importer reads dimensions at all still needs a look. Either way, they should not disturb the existing assertions.

In the import test, the shared insulation assertion has to come out of the per-duct loop. Then duct1 should have an Insulation Thickness of 1 inch and duct2 a Lining Thickness of 1 inch. I'll rename the test to say it imports ducts, elbow, pipe and terminal as the file describes them. The export-side test that reads objects back from the binary file is unaffected by the sample. Its enumeration can use the shared Children helper instead of building the array inline.